Sections are now implemented in the report library, but the web example program never shows them. It only sets page headers and footers, then saves. Extend the example so a user can see how to use sections: header and detail rows, a page total, and page breaks on the List sheet.

The example currently sets the page header and footer text, ends the report and saves it. Until now SectionStart and its siblings threw NotSupportedException, so there was nothing to demonstrate. They now clone the sheet into a hidden template, lay out pages and remove the templates at ReportEnd. The example should follow the same pattern the new section tests use. That means subscribing to SectionNewPage to reset a running total and to SectionEndPage to write it into the footer's F1. It then starts a section on "List" with page repeat, sets the header to A1:C2, the footer to E1:F1 and the detail to A3:C3, and caps MaxDetailCount at 3. With five sample records this gives a second page.

I use Pos with detail-relative coordinates, so Pos(0, 0) is the detail's A3 cell. I keep the section before Report.End. The example's template file probably needs a List sheet laid out to match these areas, and that still needs checking.